The S-scan's palette choice is backwards. Only full-wave (absolute) rectification gets the amplitude palette, and every other mode, half-wave included, falls back to RF. Only an unrectified signal is bipolar RF, so every rectified mode should show the zero-to-one amplitude palette.

Today the palette-type getter in the scan class tests `RectificationTypeValue == RectificationType.Absolute` and returns `PaletteType.Amplitude` only in that case. Every other value returns `PaletteType.RF`. That gives `PositiveHalfWave`, and probably negative half-wave too, the RF palette even though their data never goes below zero. The check is pointing at the wrong end of the enumeration. `NoRectification` is the one case that is bipolar, so it is the one that should be singled out. I invert the condition to return RF for `NoRectification` and Amplitude otherwise, rather than listing each rectified mode. That way any rectification mode added later gets the amplitude palette by default. I also reword the comment, which still calls the other palette "display output".

In the formation scan test, after the arc checks, I set the group's `AmplitudeSettings.RectificationType` to `PositiveHalfWave`. I then assert that the single `IFormationScan` in the layout reports `ActivePaletteType` as Amplitude. That pins down the half-wave case the old code got wrong. I'm assuming the scan picks up the setting change when `ActivePaletteType` is read.